Several value-conversion and release paths in the EDD data types carry casts that add nothing: numeric casts to double where the compiler already promotes to double, and casts to IDisposable before calling Dispose. They make these dense expressions harder to read and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour. Scaled integer parsing (decimal and hex), fractional-second time conversion and variable disposal must produce exactly the same results as today.

In the scaled signed and unsigned integer parsing, the conditional picks either long.Parse or ulong.Parse with the hex specifier, or double.Parse. Its result is then divided by the scaling factor as a double and rounded by Convert.ToInt64 or Convert.ToUInt64. The explicit (double) on the hex branch is redundant. When one branch of a conditional is long or ulong and the other is double, C# gives the whole expression the type double by implicit conversion. So the value, including any precision lost for very large integers, is the same with or without the cast. The same holds in the time parsing. There timeVal is divided by the double literal 1e7, which already promotes timeVal to double before the multiply by 32000 and the clamp at 31999.

In the disposal code, the checks on _Variable, _VariableX and _VariableY stay as they are. Inside each, I drop the cast and call Dispose directly on the field. That only compiles if the field's declared type exposes a public Dispose. If any of them implements IDisposable explicitly, the cast has to stay, so that still needs a look in the variable types. Rewriting the checks with pattern matching would also work, but it touches more than I need.

Tests should pin down that nothing moves. "25" with scaling factor 2 still stores 12. A hex input with scaling gives the same result as before, for both the signed and unsigned types. ".5" in the time field still adds 16000 ticks, and values that round to 32000 stay at 31999. Disposing a wrapper still nulls only the variables that are disposable.